The borrowing account tile links to several screens that cannot be opened today: the borrowing filter, the account detail, the accounts filter and the bank-linking popup. Tapping the tile's filter or restore actions should open the matching page instead of failing.

The helper's registration block registers view models with the container. It already lists the plan filter view models (FilterSelector, FilterCategories, FilterTimePeriod) and the statements-documents ones. It has no entry for the view models the borrowing tile now navigates to. FilterAccountsCommand is being pointed at BorrowingFilterViewModel. AccountDetailViewModel, AccountFilterViewModel and FastLinkPopupViewModel are new as well. If the container cannot resolve them, navigation to their pages probably fails at runtime. So I register all four next to the existing filter entries, and the page-mapping service gets the matching view-model-to-page pairs.

Registration alone is not enough, and a mapping alone is not enough either; both sides have to agree. The test I want is a navigation test from the tile. It should check that the filter command opens BorrowingFilterPage and passes the same account list instance along. The AccountDetail and AccountFilter view models live in the Elrilia namespace. I should confirm the registering assembly references it.